The operation panel's background image is loaded with a Windows-style backslash path, so it fails where the separator is "/". The project also still imports the ClassLibrary_ControlBean namespace, which it no longer relies on. The image should load on every platform, and the build should not need that library.

Today the operation panel gets its BackgroundImage from Image.FromFile("picture\\oper\\Operation-03.png"). The comment says the path is resolved against the process working directory, and a missing file throws FileNotFoundException and stops the rest of the method. On a runtime where "\" is not a separator, this literal names a single file with backslashes in its name, so the throw is certain and the panel never gets robotControl added. Writing the path with "/" works on Windows too, because it accepts either separator. I prefer that to Path.Combine here, since the neighbouring btn_start images are being changed the same way, with literal forward-slash strings.

The using ClassLibrary_ControlBean goes because I am dropping that dependency across the project. I still need to check that no type in this file resolves through it. A test should confirm the panel image loads from a working directory that contains picture/oper, and that robotControl ends up in the panel's controls. The working-directory dependence stays as it is.